The pepXml reader handles score attributes in only one fixed way, so other formats or search engines cannot be read without changing the reader itself. The reader should take interpretation rules from outside. The Sequest/DTA importer should keep reading hits scored by xcorr or ionscore as it does today.

Right now the Sequest DTA/pepXml importer builds a PepXmlReader from the TextReader plus a raw string array, { "xcorr", "ionscore" }, which tells the reader which score attributes mark a hit worth keeping. Because that array goes straight into the reader's constructor, the reader itself decides how to interpret a search hit, and there is no way to change that decision from outside. I'm moving that logic into a separate interpreter object that the reader receives. The existing behaviour becomes a StandardPepXmlInterpreter that still takes the same score names, so the importer only has to wrap its array.

I'd rather not add yet more constructor parameters to the reader, because every variation would end up leaking into it. The importer keeps the same score names and the ToList call, so each file is still read fully while its stream is open. I still need to check for other callers of the old PepXmlReader constructor and update them. A test should confirm that hits carrying only xcorr, only ionscore, or neither are kept or dropped exactly as before.